When a report node is disposed with no area given and children are to be released, its child nodes are only flagged as updated. Their data levels, ordinals, format caches and result cells are never freed. Disposing a node without an area should release each child's whole subtree, so that no resources linger after disposal.

GetPrimaryKeys disposes the node's own data level, ordinals, format cache and result cells. When setNull is true it walks PROTOCOL. With an area it goes through ShortenThis, so each child's own counters decide what happens. With no area it only calls SetUpdated on each Assignment. Marking a child as updated does not release anything it holds. The whole-tree disposal path therefore leaks everything below the first level, even though the doc comment promises an unconditional release of the children.

The fix is for the null-area branch to call GetPrimaryKeys(null, true) on each child. That reuses the same disposal logic recursively and reaches every depth without any new traversal code. I also need to update the summary to say children are released with their whole subtree. I still need to check whether anything relied on SetUpdated being called on those children, and whether PROTOCOL can ever contain cycles, because that would make the recursion unsafe. A test should dispose a root node with at least three levels and a null area, then assert that grandchildren release their data levels and caches.